The tool no longer builds against the current TallaLin library and our own types. Many enum references in the capture-timer, platform-switch and calibration code point at names that no longer exist, or at a bare "Scale" or "Capture" that the compiler now resolves to the wrong thing. One of them is our own misspelled tool identifier, "Analisys". The project needs to compile again with the same behaviour as before. A capture still has to stop on its timeout or when data stops arriving. The platform button still has to cycle platforms. The calibration check still has to report correctly.

Today this code reaches almost everything through short names. It uses Scale.eZeroStatus, Scale.eChannelsType, Scale.eOperativemode.Master, Capture.eCapturetype.Manual, eTool.Analisys, BaseCommunicationManager.eBaseComState.GoPlatform and UScale.eScaleStatus.Initial. The build breaks on these references for two reasons. Some of the names have probably changed in the libraries we depend on. Others, "Scale" and "Capture" in particular, are ambiguous inside the XSpeedTool namespace, so the compiler no longer binds them to the enum containers we mean. The other files that change with this one show the same pattern, with eOpmode.SINGLE_MODE and Analogical-style names, and with using directives for namespaces that are gone.

For the ambiguity, I'll fully qualify every reference: TallaLin.Scale for the scale enums, and XSpeedTool.Capture for eCapturetype. I could alias or rename our own types instead, but that would spread churn into other files. Explicit qualification is local and makes clear which library each enum comes from. I'm also dropping the "using XSpeedTool.Capture" directive elsewhere for the same reason. For the eTool entry, the identifier itself becomes Analysis, so every index into _ToolItems here has to follow. That covers the capture-data path, both stopping paths and the end-of-capture handler.

The real renames need more care than search-and-replace, because three of them depend on meaning or on enum order. The first is the capture timeout branch. It compares CaptureType with >= against what used to be Manual and is now StartStop. That only works if StartStop is the first of the capture types that have no fixed duration, and if every later value also falls into that group. Otherwise, stopping when data goes quiet (1 s for analog channels, 3 s for digital) would apply to the wrong types. I need to check the declared order of eCapturetype.

The second is the platform switch. It computes the requested state as ChangeScale1 + next_platform, which assumes the state values for each platform are consecutive, starting from ChangeScale1. I need to confirm that in eBaseComState, and that no gap or unrelated value sits in the range up to PlatformsNum - 1. The wraparound to 0 stays as it is, and I'll update the comment so it names the new base value.

The third is the operative-mode test. Master becomes TallaLin.Scale.eOperativeMode.Scale here, and elsewhere SINGLE_MODE maps to the same value. I'm fairly confident they mean the same mode, but this decides whether the platform button does anything at all, so I'll check the enum's documentation. In Calibrating(), the status that means "nothing in progress" is now Idle rather than Initial. The logic stays "anything else counts as calibrating", and I'll update the comment to match.

Beyond a clean build, tests should pin down these behaviours. A Time capture stops once more than CaptureData1 + 2 seconds have passed, and only when CaptureData1 > 0. A StartStop capture stops after 1 s without data on analog channels and 3 s on digital channels. On a multi-platform scale in the expected mode, pressing the platform button from the last platform requests the first platform's state. Calibrating() returns false when the scale tool is Idle and true for any other status. The analysis tool still receives the captured list with its last point removed when it requested the capture, and the manager gets that same shortened list.